The table definitions for TabelasPrecoMercadorias, the comandas table, ComandasItens, ComandasCadastradas, CategoriasTiposComplementos, CategoriasObservacoes and MercadoriasTiposComplementos no longer match the shared column-description attribute. The schema-description vocabulary has been unified across the project. Field types are now named Int, String, DateTime and Boolean, and flags are now isPrimaryKey, isAutoIncrement and isNulo. This file still uses the older Portuguese names and an outdated import, so it does not build against the unified attribute. The schema-update routines should describe exactly the same columns as before in the unified vocabulary, so that table creation and upgrades keep working.

These methods in the partial Connection class each build a list of CampoBD entries and pass it to AtualizarTabela to create or update a table. They currently use names like TipoCampo.Inteiro, Caractere, DataHora, Logico and Bit, and named arguments chavePrimaria, autoIncremento and permitirNulo. They also import Advanced.Domain.Entities.Atributos as a namespace. The attribute has been consolidated into members reached through a static import of Advanced.Domain.Entities.Atributos, so this file needs to follow.

The cause is vocabulary drift. Several dialects of the same descriptor exist across the codebase. One repository uses Texto, Quantidade, isChave and tamanho. The entity classes use ChavePrimaria, isIdentidade, PodeSerNulo and Tamanho. This file uses yet another set. The sibling repository and the Saida and Entrada entities are moving to Int, String, DateTime, Decimal, Date and Boolean, with isPrimaryKey, isAutoIncrement, isNulo and tamanhoCampo. I'll align this file to the same set rather than add aliases or an adapter layer. Keeping old names as synonyms would preserve exactly the inconsistency that let that other repository declare RegistroMercadoria as Texto, and it would leave two spellings for every concept.

The mapping has to be semantic, not just a rename. Inteiro becomes Int, Caractere becomes String and DataHora becomes DateTime. Logico becomes Boolean for Online. Bit also becomes Boolean for IsMaisUm, which matches Saida's Online moving from Bit to Boolean. Decimal stays as is, and the precision strings "15,5" and "15,3" on Quantidade and Preco pass through unchanged. Size strings such as "10", "100", "250" and "56" keep the same positional slot. That slot is probably named tamanhoCampo now, judging by the named uses elsewhere, but I keep it positional here. TabelasPrecoMercadorias passes a positional true after the "10" on RegistroTamanho. I keep that position, which probably means primary key, so it only works if isPrimaryKey is still the next parameter after the size. I need to check the constructor order to be sure.

There are a few edge cases. Every nullable DateTime, such as DataHoraImpressaoConferencia, DataHoraTransferencia and the DataHoraExclusao family, must keep isNulo: true. Otherwise AtualizarTabela could alter those columns to NOT NULL on existing databases, which would break rows that hold nulls. IdComandaGarcom has to keep both its 56 size and its nullability. CodigoItem in ComandasItens must remain an auto-increment primary key. Composite keys, such as RegistroCategoria with RegistroObservacao and the three-column MercadoriasTiposComplementos key, must keep every component flagged.

Beyond this file, every other CampoBD caller has to move at the same time: the other repository, the Saida and Entrada entities, and probably more files. Until they do, the build won't compile. I still need to look at how AtualizarTabela translates Boolean, whether to bit or tinyint. If that translation differs from what Logico or Bit produced, existing columns could be altered on the next upgrade, and that would be a behavioural change rather than a rename.

For tests, I'd pin down the DDL that AtualizarTabela generates for ComandasItens and for the comandas table. The checks should cover column types, sizes, decimal precision, nullability, the auto-increment key, and the composite primary keys of TabelasPrecoMercadorias. Ideally the test compares against the DDL the previous definitions produced, so an existing installation sees no spurious ALTERs.